When a map is dumped and reloaded with custom platforms enabled, every stock platform comes back as a copy of the ground object ("Ground (custom)"), whatever it started as. Each reloaded platform should instead be copied from its own original, keeping that original's name and kind, while still taking the dumped position and shape.

Right now the map dumper sets p.copyFrom = 0 for every platform it writes. So on reload each custom platform is cloned from the first ground, the resizable one, and picks up its name. The Ledges test captures this today: it expects every stock layout entry's first word to be swapped for "Ground (custom)". That hides what each platform really was, and anything particular to the other originals is probably lost. The fix belongs at the source. The dumper should record Array.IndexOf(grounds, g), so each platform points back at the ground it came from. Rewriting names at load time would only patch over the symptom.

The test expectation then becomes each stock entry with " (custom)" inserted after its own name, with the rest of the entry unchanged. The spawn check stays as it is. One edge case: IndexOf returns -1 if g is somehow not in grounds. It is worth checking that the loader rejects or handles a -1 index.